In the method that hands a terminal message to the database through `[Buffer].[AddLorreVanMessage]`, the adapter built from the incoming message is stored in a local called `message2`. That name says nothing about what the variable holds. Next to the `message` parameter it also reads like a second copy of the raw message, when it is really the wrapper that gives access to the terminal identifiers, message ID and XML body. I want the local to have a descriptive name so the parameter-binding code is easy to read and review. Behaviour must stay exactly the same.

The method wraps `message` in a `TerminalDataAdapter` and then builds a `WSDB2` call to `[Buffer].[AddLorreVanMessage]`. It binds the store, satellite and terminal numbers from the adapter's `Terminal`, plus `MessageId` and `Data.OuterXml`. The instance ID comes from `ObdeDorConfiguration.Instance.InstanceID`. Every one of those adapter reads goes through `message2`, an unclear numbered name that invites confusion with the `message` argument right beside it. Nothing is broken; this is purely a readability problem.

I'll rename the local to `terminalData`, which matches the adapter's type name and what it exposes. I considered dropping the local and constructing the adapter inline, but it is read five times, so keeping one named instance is clearer. It also avoids building the adapter more than once. Renaming the `message` parameter itself would be broader than needed, and I'd have to check its callers. A local rename stays entirely inside this method.

The rename covers the declaration, the five `WSDBParameter` lines that read from it (the three terminal fields, the message ID and the XML data) and nothing else. The command text, timeouts, parameter names, SQL types, directions and lengths stay as they are. So do the `@InstanceID` line, the comment about the body needing to be well-formed XML, and the `OnError`/`OnWarning` hookups. I should check that no other local in the method is already called `terminalData`, so the new name doesn't clash. I should also check that nothing further down the try block still refers to `message2`; the compiler will flag any leftover use anyway.

Since behaviour doesn't change, no new test is strictly needed. If tests already cover this path, they should still pass and keep pinning down that the six parameters reach the stored procedure with the same values: the three terminal numbers, the message ID, the configured instance ID and the data's outer XML. A clean build is the main check.